Aborting an fdc write currently leaves a half-written file on disk and the status bar still says "Writing fdc file completed". The user is then offered the fds export for the same name, as if the write had succeeded. Separately, if the output file cannot be opened (locked, read-only, no permission), the error is not handled. Wanted: an aborted write leaves no partial file, reports itself as aborted with the progress display reset, and skips the export prompt. An unopenable output file shows the usual write-error message instead of failing.

Right now the output FileStream is opened with FileMode.Create outside any try. Only the BinaryWriter block that follows has handlers. So an IOException or UnauthorizedAccessException while opening escapes the handler entirely. Inside the writer block, IsAborting only breaks out of the nested spacing loops, as the existing comment admits. Execution then falls through to the success path: the status label is set to completed, the progress bar is zeroed, and later the "Export fds File?" prompt appears unconditionally. Because the writer has already written the header and part of the grid, the result is a truncated file. The reader would misparse it, since every later field is position-dependent.

For the open, I'll start with a null stream and wrap the constructor in a try that catches IOException and UnauthorizedAccessException. Both show the same "Writing fds file failed (#31)" message the writer block already uses. The using block then only runs when the stream exists. For the abort, I don't want to thread another flag check through every loop level. The loops already break on IsAborting. Right after them, before the completed status is set, I'll check IsAborting once more and throw OperationCanceledException. That jumps over the success code cleanly. Its catch has to come before the catch-all System.Exception handler, or the compiler would reject it as unreachable behind that handler. In that catch I set a local fdcAborted flag, set the status to "Writing fdc file aborted", and reset the progress bar and the "0 %" label.

Deleting the file can't happen inside the catch, because the writer's finally still closes the stream afterwards. So the delete goes after the using block, keyed on fdcAborted. By then the handle is released. The same flag guards the export prompt, short-circuiting before the MessageBox so the user isn't even asked. The comments about abort behaviour and about the export being offered after an abort need rewording to match.

Edge cases: an abort requested after the loops finished but before the check still counts as an abort, which seems right. File.Delete could itself throw if something else grabs the file, and that probably deserves a look. A test should abort mid-write and confirm that the file is gone, the status reads aborted, progress shows 0 %, and no export prompt appears. It should also check that a normal write still produces the completed status and the prompt. Opening a read-only or locked target should show the #31 message and nothing should crash.